The group-code entry control in SelvaRa is named `BriviLix`, which says nothing about what it does. It sits on several option panels, including the Smartpad3 keypad options. It should carry a name that reads as a group-code control, so the panel code says what it is working with.

This options panel declares `rc68GroupCode` as a `SelvaRa.BriviLix` and builds it in `InitializeComponent` next to the bank-tracking group box. The control's job is entering the RC68 group code. Other panels use it the same way, with a "Group Code" caption and reads and writes of `GroupCode`, but the class name gives none of that away. I am renaming the SelvaRa type to `XTGroupCode`, which fits the `XTBankTrack` naming, rather than leaving the type alone and only commenting it. That means every panel that declares or constructs it has to change at once, or the build breaks.

Here only the field's type and its constructor call change. The field name `rc68GroupCode` already says what it holds, so it stays. Other panels still use a field named `briviLix`, and there I rename the field and its designer `Name` string too. I should search the whole solution, including resx files, for any leftover `BriviLix`. The check is that everything compiles and each panel still shows and saves the group code as before.